In the orb data table setup, the local dictionary that maps each orb type to its reordering indices is misspelled `_resetOrbIndexDAta`, with a stray capital A. This typo is one of several misspellings across the codebase, such as "Chack", "Conncet" and "Sbumitted", that make code harder to read and search. The name should read correctly, and the table must still be built exactly as it is now.

`InitTableDataList` builds a local dictionary keyed by `OrbDataMaster.ORBTYPE`. Each entry holds four `ConstGameData.CONSTDATA` values. It then loops over every enum value except C and passes the four entries for each type into `CommonOrbSetting`. The only problem is the variable name `_resetOrbIndexDAta`. The stray uppercase A is just a typo. Because it is a local, renaming it cannot reach past this method. The declaration and the four indexed reads in the loop call are the only places it appears, so all of them must change together or the method stops compiling. I am doing this alongside the other spelling fixes, such as `CheckAndReplace`, `Connect`, `OnScoreSubmitted` and `CriticalCheck`, so the cleanup is consistent.

I am only renaming. I could also reshape the call, for example by passing the array itself instead of four indexed reads. That would change the shape of the code and should not ride along with a typo fix. The existing comment mentions KeyNotFoundException, so behaviour around missing keys and the skip of C has to stay exactly as it is. No test is really needed beyond a successful compile. If one exists, it should confirm that the list returned by `InitTableDataList` is the same before and after the rename.